When a project is created without a path, its files are placed under the executing assembly's folder with a hard-coded backslash appended. On non-Windows systems this gives broken file paths, because the backslash is not a directory separator there. Project file locations should work on every platform.

In the ABPDProjectNamesLocations constructor, a null or empty sPath falls back to Path.GetDirectoryName of the executing assembly's Location, and then a literal backslash is appended so file names can be concatenated onto Path directly. On Linux or macOS, that backslash ends up in a file name instead of separating a directory. So FullPathProject and the other file paths point at the wrong place. I could build each full path with Path.Combine instead, but the class's contract is that Path already carries a trailing separator. Other code probably depends on that by concatenating. The smallest fix is to append Path.DirectorySeparatorChar.

The language manager also looks for the last backslash in FullPathLanguageDatabase to pull out the language name, so it needs the same separator. A test should cover both null and empty sPath and check that FullPathProject equals Path.Combine of the assembly folder and "Plant.wc".